Transport error codes such as AUTH_FAILED, TLS_FAILED, CONNECT_FAILED and DNS_FAILED are scattered through the connection, sign-in and classification code as bare string literals. Retry decisions and UI mapping compare against these same spellings, so one typo in any of those places silently produces a code nobody handles, and the compiler cannot catch it. I want every place in the transport layer that produces or compares these codes to use one shared, named definition. The code values themselves must stay exactly as they are today, because callers and stored results rely on them.

Right now the raw IMAP channel writes the codes as literals in several places. Its greeting check throws a StageFailureException whose code comes from ImapErrorClassifier.FromServerText, except that it falls back to "CONNECT_FAILED" when the classifier returns null or "AUTH_FAILED". A refused STARTTLS reply throws "TLS_FAILED". An empty user name or password throws TransportException with "AUTH_FAILED". EnsureOk also falls back to "AUTH_FAILED" when the classifier finds nothing. The connector, the classifier, NetworkSteps and ImapSession's retry filter repeat these same spellings, and that retry filter only works if every producer spells "CONNECTION_LOST" or "SERVER_SILENT" the same way.

The fix is to route everything through the shared TransportErrorCodes definitions in ImapMigration.Transport.Common. Files outside that namespace, such as NetworkSteps, need a using directive added. One detail I have to watch: the greeting check will use a pattern, `greetingCode is not null and not TransportErrorCodes.AuthFailed`. Patterns only accept constants, so these members have to be `const string`, not static readonly fields. ImapSession's `te.Code is ... or ...` pattern has the same requirement. Const strings also keep the values compile-time identical to today's literals, so behaviour does not change.

An enum is the obvious other option, but TransportException.Code and StageFailureException carry strings, and FromServerText returns a nullable string. Switching to an enum would ripple into every consumer and into anything that persists or displays the codes. Named constants remove the typo risk without changing any of those signatures.

Every file that mentions these codes has to move together: the channel, MailboxConnector, ImapErrorClassifier, NetworkSteps and ImapSession. Anything else that still compares against literals, such as UI mapping or help-link tables, probably needs a look too. Comments that mention the codes by their text can stay as they are. For tests, I want a check that each constant equals its historical string, for example that AuthFailed is "AUTH_FAILED". I also want the existing behaviour covered: an unrecognised greeting yields CONNECT_FAILED, a greeting the classifier reads as an auth failure also yields CONNECT_FAILED, and a refused STARTTLS yields TLS_FAILED.